The transcript-style report prints its date line with nothing before ", ngày 08 tháng 02 năm 2023", so the place name where the document is signed never appears. The report should show that place before the date, as Vietnamese academic documents usually do. The test should expect the real prefix.

Right now the report renders the signing line as an empty place followed by ", ngày 08 tháng 02 năm 2023". The Batch2Tests assertion pins that blank, because it expects the cell to read "| , ngày …" after "Điểm tích lũy thang điểm 4:". The report code probably leaves the location field empty or never fills it. The fix is to have the report model own a place title, ReportModel.Tieu_de_noi_ki, and put it in front of the date.

In the test I build the expected string from ReportModel.Tieu_de_noi_ki rather than hard-coding a city name. That way, if the configured place changes, the assertion does not break while it still checks that the prefix is there and sits right before the comma. The rest of the Has call stays the same. I still need to check that the renderer actually reads this member when it formats the date line, and I need to decide what happens when it is empty.